When a term is picked from the terms list, the definition pane does not show that term's definition. It either stays empty or shows stale text, because the selected term never updates it. Picking a term should put its definition in the pane, so users can read what they chose.

Right now the definition TextBlock binds its Text to "TermsListVM.CurrentItem.Definition", and the list's SelectedItem binds to "TermsListVM.CurrentItem". The problem is that CurrentItem raises no property-change notice, so WPF never re-reads the path once the selection moves. The text stays whatever it was when the binding was first evaluated. The terms list view model does raise a ShowTerm event when a term is chosen, though. So rather than keep the binding, I subscribe to fVM.TermsListVM.ShowTerm and set definition.Text from CurrentItem.Definition in the handler.

The other fix the code points to is making CurrentItem notify on change. That reaches into the view model and might affect other listeners, so I'd rather have this window react to the signal that already exists. One edge case: the handler dereferences CurrentItem. I still need to check that ShowTerm never fires while CurrentItem is null. A test should select a term, then a second one, and check that the pane shows each definition in turn.